The console test only checks that the instrument's raw pump status XML contains a flow element. It never shows that a commanded flow reaches the QSM top form. The test should command a flow and composition, then see that the top form's flow and percentage fields show those values. That way the live status path from instrument to on-screen controls is actually covered.

Today the test waits for the instrument to come online and then asserts that PumpStatusXml contains "<Flow>". That proves the remote side reports status, not that the GUI shows it. The console timer currently only calls UpdateSystemGui. Refreshing the status control on each tick is being wired in alongside this. The top form is now shown on the main form's Shown event and activated, so ActiveMdiChild should be the top form when the test looks it up.

I'll call SetFlow(0.7f, 60, 20, 10, 10) on the IRemoteQSM. Then I'll pump until the control named "flowBox" reads "0.700", and check that "pct1Box" reads "60.0". Those strings pin down the display formatting as well as the values. I poll for the flow text rather than asserting at once, because updates arrive on the timer. The 60.0 check can then be taken directly. I end with StopPump so the simulated instrument isn't left flowing for later tests.